The repository stops compiling against the NHibernate version we are moving to: its insert, update and delete event listeners now also have to provide the asynchronous, cancellable forms of their callbacks. Saves and deletes must keep raising the same change notifications whichever form NHibernate calls. Separately, there is no way to ask the repository which podcast subscription a library episode came from. Callers need that to reach the subscription's feed. It should give nothing for other media or episodes without a subscription.

The repository's listener implements OnPostInsert, OnPostUpdate and OnPostDelete synchronously and forwards entity events to changeListener, for example DeletedImportInfo for import data. The newer NHibernate listener interfaces also declare OnPostInsertAsync, OnPostUpdateAsync and OnPostDeleteAsync taking a CancellationToken, so the class no longer satisfies them. I could make the async forms do the work themselves. But the work is only an in-memory notification, so I have each one call its synchronous twin and return Task.CompletedTask. That keeps one code path and avoids drift. The nested listener in the other repository file gets the same three methods. I still need to check that CancellationToken resolves here, and to look for any other NHibernate listener implementations in the project.

For the subscription lookup, I only accept PLMedia, since only library media has MediaData. I ask subscriptionManager.GetSubscriptionIdByMediaId for the owning id, and it reports no subscription as a negative id. I load that id through playlistDataAccess.GetById and wrap it in a PLPodcast with the session factory. Three cases return null: media that is not PLMedia, a negative id, and a row that is not IPodcastData. Tests should pin down that a subscribed episode yields the podcast with the right id, that the null cases hold, and that the async listener methods raise the same notifications as the sync ones.